Several test classes each carry their own private copy of the same GUI-driving helpers: finding a control by name, raising its event handler, clicking it, and opening a module by opid. The copies have drifted apart in signature and form. There should be one shared set that every test class uses, so they stay consistent and easy to extend.

Today QueryTests defines Raise taking an explicit EventArgs, plus Find, Click and an Open that invokes MainForm.OpenOpid and returns getActiveForm(). Another test class has its own Click that inlines the reflection and an Open hard-wired to "92014". A third has Find and a Raise with no EventArgs parameter. All of them do the same thing: reflect on Control's On... method or MainForm's non-public OpenOpid, invoke it, then pump Application.DoEvents. The static Gui class already holds the shared dialog helper, so I am moving these helpers there as public statics. Raise gets an optional EventArgs that defaults to EventArgs.Empty, so both existing call styles compile.

Each test file then adds using static Selvatec.Tests.Gui and drops its copy. The 92014 class keeps its own Open(MainForm) that returns the master grid. Inside it, the call is qualified as Gui.Open, because the class's own Open would otherwise hide the shared one. The local Any constants stay, since Field and other code in those classes still use them. Gui's Any leaves out Static, which is fine for OnClick and OpenOpid as long as they are instance methods. The existing tests should pass unchanged and cover this.